The level-complete tap screen has three problems. A second tap while the next level is loading advances again and skips a level. The star sizes are taken from the screen when the component is built, which is not a safe time to read the screen. The "ksu" text is meant to be orange but draws yellow. What is wanted: only the first tap advances, the stars start at the real screen size, and the text shows the intended orange. The menu and pause screens have the same screen-size problem.

In `tapScreen`, the star size fields `c1`–`c3` and `d1`–`d3` are set from `Screen.width` and `Screen.height` in their field initializers. Those run when the component is built, where the screen may not be read reliably, so the stars can start at a wrong size. I'll leave the fields unassigned and set them in `Start`, before the loading text is copied from `gui_menu.loading`. `gui_menu` with its column positions and `pmenu` with its rectangles have the same pattern, and they get the same move into their own `Start`. The colour `ksu2` is built as a `Color` with channel values on a 0–255 scale. The conversion to `Color32` clamps each channel to 0–1, so green ends up at full and the text comes out yellow. A `Color32` built directly from 255, 182, 0, 255 gives the intended orange. `gui_menu.orange` has the same mistake.

`OnGUI` draws a full-screen `GUI.Button`, and every press runs the advance branch, including presses during the loading period. That is how a second tap moves the level on twice. I'll add `!start` after the button call rather than before it. That way the button is still drawn on every pass, and only its body is skipped. I'm assuming `start` becomes true once the first tap begins loading. I still need to confirm exactly where it is set before I rely on it. I'll also update the doc comment so it says that only the first tap counts.

The existing tap-screen test should click again while loading and then wait out the frames. It should still find the loaded level at 1, `MazeGenerator.lvl` at 2 and "ads" at 1, showing nothing was skipped and a later tap still advances. The menu test should run at 800×600 and check that the columns sit at x 40 and 440.